The business layer for carriers and products (BCarriers, BProductosCarrier, BProductosCarrierDatos and the two methods that filter by carrier id) has dead code that triggers compiler and analyzer warnings. Each method builds an empty list it never uses, and the catch blocks bind an exception variable only to call Message.ToString() and throw the result away. This noise hides real warnings and makes readers think the exception is being logged when it is not. The methods should compile cleanly and read honestly, with every result, filter, ordering and the null return on failure unchanged.

In this class every lookup method starts by creating an empty list, such as entCarrierss or entproductoss. It then builds its real result from a LINQ chain over the carriers-products collection: a Where on service, plus, in the product methods, carrier name, FK_carriers or SubindiceDato, then a Select into EntCarriers or EntProductos, DistinctBy and OrderBy. It returns that LINQ result. The empty list is never read. The two methods wrapped in try have catch blocks that name the exception ev and evaluate ev.Message.ToString(), a call with no side effect. Then they return null.

The plan is to delete the unused locals and turn catch (Exception ev) into a bare catch (Exception), dropping the no-op statement. I could instead log the message, since the code seems to gesture at that. But that would change behaviour, and this class probably has no logger injected. I'd have to check first. Removing the pretence is honest about what the code does today and keeps the work behaviour-neutral. Because the returned object and the null-on-error contract stay the same, callers see no difference.

The same pattern exists elsewhere in the business and view layers, and it should be cleaned up together. The SOAP-cleaning wrapper and the AES encrypt helper discard ex.Message. The encrypt helper also computes an unused clave byte array, and a stray double semicolon follows Convert.FromBase64String. In RecargasView and PaquetesDatosView, new List or new GenericReponseString objects are created and then overwritten right away by the real call. These should become single declarations. Unused reads of ItemsSource[index] can go too. I need to be careful with the ItemsSource[item] reads: indexing can throw, so removing it could in theory change behaviour if the index were out of range. However, Items[item] is indexed on the very next line with the same index, so any failure still surfaces. In ResultadosPaquetesDatosView, the result/correo pair can merge into one variable, and the eager new EntRecarga() can become a plain declaration. I still need to confirm that oRecarga is always assigned before it is read, or the compiler will reject it.

No behaviour should change, so tests should pin down the current outputs. For a sample collection, check that each product method returns the same distinct, ordered EtiquetaProducto list for a given service. Check that filtering by FK_carriers and SubindiceDato still works. Check that a failing input still yields null from the two try-wrapped methods. A clean build with fewer warnings confirms the rest.